The voltage-fluctuation report overwrite test only switches on the L1 page and leaves the L2 and L3 page settings at whatever they happen to be from earlier runs or from the program's defaults. Because of this, the expected page count of 2 can drift. The test should pin down all three phase-page settings so that its result is deterministic.

The overwrite test sets "vfPageL1" on, turns on "ReportSet_bChkResultList" and sets the no-overwrite-prompt option through Settings. Then it prints and asserts that the PDF has 2 pages. It never mentions "vfPageL2" or "vfPageL3". Whatever is in the registry for those two decides how many phase pages get rendered. That value may be left over from another test or seeded by the program at first start, which I would still need to check. In either case the count of 2 only holds by chance.

I'll name "vfPageL2" and "vfPageL3" as false explicitly in both Settings calls: the one before the declined overwrite and the one before the real print. The alternative is to clear the whole settings key in the test setup, but that would bring back program defaults that I haven't verified. The test should then fix the behaviour: declining the overwrite leaves "old" untouched, and overwriting gives exactly 2 pages with only L1 selected.